The facility entity code that links to a route and reads parameters no longer builds. The shared helpers it calls take their result arguments by reference, and these callers still pass them as output arguments. That covers the XY cross-point test, entity parameter lookups, and the external linkage lookup. The same mismatch runs through several other facility entity files. The code should compile against the helpers as they are now and behave exactly as before. Leader cross points, electric wire parameter reads and "RouteInfomationLink" lookups must give the same results, and a failed lookup should still leave the caller's initial value in place.

Right now this file calls Line.GetCrossPointXY, GetParameter on entities and electric wires, and GetLinkageItemWithExternal with the out modifier on the result argument. The helpers probably now declare those parameters as ref, so every such call site fails to compile. The fix is to make each call site match the declaration. I'll leave the call logic alone: the leader is first tried along the text angle and then again at angle + 90 if it runs parallel to the route. The "OnLine[...]" parameter read, the RouteInfomationLink lookup and the existing-anchor check in the main-route block also keep their current shape.

I considered changing the helpers back to out instead. I won't, because many files make the same switch, and the helpers probably expect the caller's value to come in. There is also the option of adding out overloads beside the ref versions. That would give two nearly identical entry points and leave it unclear which one callers should use. Matching the call sites to the declared signature is the smallest and most consistent step.

With ref, every argument has to be definitely assigned before the call. The string cases already set outValue = null just before each GetParameter call. tmpExID and exID start at 0. I still need to check where crossPoint is declared in the leader-linking block and confirm it is initialized before the first GetCrossPointXY call. If it isn't, the compiler will reject it. The other call sites in the related files need the same check.

The semantics change a little, and that matters on the failure paths. With out, the callee has to assign before returning. With ref, the callee may leave the value untouched when it fails. In the "OnLine[...]" read, the return value of GetParameter is ignored and the code relies on string.IsNullOrEmpty(outValue). The value then stays null when the lookup fails, which is what the preset already expects. In the electric wire reads, Point.Parse only runs when GetParameter returns true, so a leftover value can't reach it. For the two cross-point calls in a row, the second call gets whatever the first one left in crossPoint. That is harmless only if the helper assigns the point on success. I want to confirm that.

A test should pin down a few behaviors. First, a failed entity parameter lookup leaves the string null and skips the OnLine handling. Second, an electric wire parameter that exists is parsed into the base point offset by GetExternalBasePoint. Third, a leader parallel to the route falls back to the perpendicular and still finds a cross point, and when both attempts fail, no link is created. Finally, the linkage lookup yields the stored external ID, so FindEntity gets the right entity and an existing anchor link is not replaced.